The device dictionary still imports the old CiscoCEMS.Common.General namespace. It also raises its warnings with the old SeverityLevel values. The rest of the IOS4 code is moving to the Breeze.General library and its message categories, so this file should use them as well. That keeps the build consistent and the message categories uniform.

At the moment this file imports StringRoutines, MessageRaising and SeverityLevel from CiscoCEMS.Common.General. It raises Warning2 when a device name can't be read (IOS4-0049). It raises Warning3 when adding a device fails (IOS4-0050). The companion configuration and queue code is switching to Breeze.General. In that code, warnings go to MessageCategoryEnum.IOS4Warning and information goes to IOS4Info. If this file stays on the old namespace it will probably either not compile or keep a dependency we are trying to drop.

I will change the three imports to Breeze.General.StringRoutines, Breeze.General.MessageRaising and Breeze.General.MessageCategoryEnum. Both RaiseMessage calls will then use IOS4Warning. That collapses the two old severity grades into one category, and the Main class maps its Warning3 to it too. The message codes, texts and the DeviceName detail stay unchanged. A test should check that a malformed device entry still raises IOS4-0049 and leaves strName as Nothing. It should also check that a failed Add still raises IOS4-0050, now under the IOS4Warning category.